In the constructor of SynchroPanel, the label that sits next to the holdoff track bar is named LHoldot. That looks like a typo for "holdoff". It makes the layout code hard to read, because the wait label and the wait track bar are both positioned relative to this label. The label should carry a name that matches what it shows. That way, anyone changing the synchro panel layout can see at once which control each offset refers to. The panel's behaviour and appearance must not change.

The SynchroPanel constructor creates a local Label called LHoldot and adds it to the group box. It sets its text to AppStrings.SynchroPanelHoldoffText and gives it a size of 110 by the font height plus 3. It then places it at x 16, 18 pixels below CbSyncChannel. The wait row depends on it. LWait is placed 16 pixels below LHoldot.Bottom, and TrbWait is placed 10 pixels below it at x 160. So the misspelled name shows up in both lines that position the second row. That makes it hard to tell that these offsets hang off the holdoff label. The label next to it is already called LWait, so LHoldoff is the natural match. I keep the existing L prefix rather than switching to another style.

The label is a local variable that is used only inside this constructor. Renaming it cannot affect anything outside the method. It is not a field, so no designer or serialization code refers to it by name. I need to change every use inside the constructor. A missed use would fail to compile rather than misbehave quietly. All the numbers stay as they are: the 110 width, the +3 height, and the 18, 16 and 10 offsets. The text string and the order in which controls are added to the group also stay the same, so the tab order does not change.

Related code elsewhere gets similar clean-up. A sibling synchro panel renames its l1 and l2 labels to LbHoldoff and LbWait. No behaviour check is needed for this rename beyond a build. If anything is worth pinning down, it is a quick layout check that the wait label and wait track bar still sit at the same spots below the holdoff row.